Each test class builds its own saved-globe XML by hand: houses, characters and props, each with a copied rotation constant. ComponentTests borrows AmbienceTests.House. These copies drift apart and are tedious to update. I want one shared way to describe saved pieces in every test class.

Right now ComponentTests calls AmbienceTests.House(1, 3) and AmbienceTests.Elsa, so it depends on another fixture class just to get XML strings. AmbienceTests, GameplayTests and CharacterTests each keep their own private Turn quaternion constant. Each also has its own house or character string. These already disagree. CharacterTests places characters at y 1, GameplayTests at 0.05, and AmbienceTests' Elsa at 1.05. Only GameplayTests' house carries a decoration. I'm moving this into the GameTest base class as SavedHouse(x, y), with an optional flag for the decoration, plus SavedCharacter(name, x, z) and SavedProp(name, x, y). Every subclass can then call them directly instead of reaching across classes.

In ComponentTests that means replacing AmbienceTests.House with SavedHouse. Elsa can keep coming from AmbienceTests, which now builds it with SavedCharacter. I need to check that the shared helpers give the same grid cells, materials, choices and version as before. I also need a single character height that every scene still accepts. The existing loading and round-trip tests should keep passing unchanged.